In the HTML writer settings, if the "number of items" field is left blank, applying the options fails because the empty text cannot be turned into a number. A blank field should instead leave the writer's current items-per-page count as it is. Users clear fields while editing and should not hit an error for doing so.

When the options are copied from the form into moHTMLWriter.Options, ItemsPerPage is always set from Convert.ToInt32(uneNoOfItems.Text). The comment says the editor is limited to 1..500 and that out-of-range entries raise ValidationError, so non-empty values are probably already within range. Nothing handles an empty field, though, and Convert.ToInt32 on an empty string throws a FormatException. A blank editor therefore breaks the whole options transfer, even though the user has not entered anything invalid.

I want the smallest fix: check whether the trimmed text has any length, and assign ItemsPerPage only when it does. When the field is blank, the existing value on the writer stays as it is. I considered substituting a default number instead. That would quietly overwrite a count the writer already holds, so I avoid it. I will extend the comment to explain the skip. A whitespace-only field should be treated the same as an empty one. A test should confirm three things: a blank or all-spaces field leaves ItemsPerPage unchanged and throws nothing, a valid number is still assigned, and the other options are still set in both cases.